The mouse painter and the touch painter each carry their own copy of the raycast-and-paint logic and their own copy of the hit-method enum. The two can drift apart. Both painters should paint and erase through one shared implementation, so that a fix or a new hit method applies to both.

Today TouchPainter, while isPressed is true, casts a ray from Camera.main through Input.mousePosition. If the ray hits an InkCanvas, it calls Paint or Erase according to the UseMethodType chosen in the inspector, and it logs "Failed to paint." on failure. MousePainter repeats the same raycast, the same switch and the same private UseMethodType enum almost word for word. I want TouchPainter to own the logic. I'll move the body into an internal static PaintAtPointer that takes brush, useMethodType and erase, and keep the isPressed check in the caller.

Because the method's signature exposes UseMethodType, the nested enum has to become internal. MousePainter then drops its own enum and its copy of the logic, declares its field as TouchPainter.UseMethodType, and calls PaintAtPointer when the mouse button is down. The enum values and their order don't change. Even so, inspector settings saved for MousePainter's old enum type probably need a check. A test should confirm that both painters still paint and erase with each of the four hit methods.